EjecutarSQL and AS_ApplyUpdates currently treat a timeout like a dropped connection: they reconnect, log in again and send the same request a second time. A timeout does not mean the server did nothing. An INSERT or a delta may already have been applied, so the retry can write the same data twice. After a timeout, both calls should not send the request again. They should fail with a COM error that gives the timeout type and the inactivity message, which asks the user to log in again. Transport errors should still be retried once.

Right now both EjecutarSQL and AS_ApplyUpdates have a System.TimeoutException handler that calls InicializaServer and then repeats the call on com. That is the same path they use for CommunicationException. For reads this is harmless. For these two calls, though, the timeout may come after the server has already committed the statement or applied the delta, so the blind retry is the cause of the duplicate writes. A fix with idempotency checks would need server support, so the simplest correct behaviour is to stop retrying on timeout. In that handler I will throw a COMException built from the exception's full type name and this.Message, which probably holds the inactivity text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". AS_GetRecords keeps its timeout retry because a read can be repeated without harm. The doc comments on the failover pattern and on EjecutarSQL need updating to say this.

The reconnect test that expects EjecutarSQL to succeed after Reiniciar no longer holds. I will rewrite it so each call runs on a fresh connection, followed by Reiniciar, which probably makes the next call time out. It should assert that both EjecutarSQL with an "INSERT" and AS_ApplyUpdates throw COMException, and it should check the exact message text of each, since the two are built slightly differently.

The "Usuario vacio" test depends on the re-login that happens during a timeout retry. EjecutarSQL no longer reaches that re-login, so I will move that test onto AS_GetRecords, which still retries.